Submitting a question or marking activities complete gives no sign of whether the server accepted it. The question page reports "Success" even when the send fails, and callers cannot wait for the call to finish. Both calls should report whether the server took them.

This manager class is a thin pass-through to IRestService. Today SubmitNewQuestion and SetCompletedEntriesAsync are void here, and in the rest service they are async void. Callers fire them and move on. An exception or an unsuccessful status code disappears. A test of completed entries has to poll GetCompletedEntriesAsync with delays, because it cannot tell when the write has landed. The question page shows "Success" no matter what happened.

I'll make both methods return Task<bool> in the interface, in the rest service and in this manager. The manager just returns the rest service's task. The rest service returns IsSuccessStatusCode and returns false when an exception is caught. I prefer a bool to letting the exception propagate: that keeps the current catch-all handling and gives the UI one simple check. The question page then awaits the result. On false it shows an error and stays open with the text still there, so the patient can send it again.

Tests should pin several cases. A successful completed-entries call returns true, and the ids read back right away with no polling loop. An unknown tenant gives false for both calls. An unreachable host gives false rather than an exception. Other callers of these methods probably need a look so they await the result.